The designations form does not open cleanly when the current culture is not one of its supported languages, for example en-US. It should still open, select the first entry in the target-language picker and show the designation data. A regression test should pin this down.

The only change is a new test in Valvestar.Tests. It runs on the UI thread, sets the current culture to en-US, then shows FormDesignations and pumps events. The idea is that the form probably picks its target language from the current culture. A culture outside its language list could leave the selection unset, or make the dataset load nothing. The test has to pin the visible outcome, not the cause. The cell editor of the private field cellLanguageInto, cast to the Xceed GridComboBox, should have SelectedIndex 0. The Designations table in the private dataSetDesignations1 should not be empty.

I reach the private fields through the existing Field helper and the RunOnUiThread wrapper, the same way the other tests in this class do. That avoids widening the form's API just for tests. Whether the form already handles this case still needs a look. The test only guards the behaviour. I dispose the form with using so the message loop stays clean.